The jump controller starts the fox's run animation by passing a bare number to the animation setter. That makes the intent hard to read and fragile if the animation numbering changes. Use the named run state instead. Also tidy the jump-speed helper so it returns its result directly, with no change in behaviour.

At startup, DbJumpController fetches the foxAni component and calls aniSet(1). The reader has to know that 1 means running, and nothing ties this call to the animation states. The CHAR_ANISET enum has a RUN member, so I'll pass (int)CHAR_ANISET.RUN. The cast suggests aniSet takes an int, so the signature can stay as it is. I still need to confirm that RUN's value is 1. If it is not, I'm changing behaviour, and a quick play test should show the run animation on spawn.

The vertical-speed helper stores Mathf.Sqrt(2 * targetJumpHeight * movement.gravity) in a local called fz and then returns it. I'll return the expression directly. The maths is the same, so jump apex heights should not change. A test could check that the returned speed still equals the square root of 2 times height times gravity for a sample height.